Some security code opens its own database connections. One place builds a SqlConnection from the current wireless consumer's connection string; another reads the "DBConnectionString" app setting. That spreads connection handling around and ties the code to SqlClient-specific types. Database access here should go through the project's shared connection point, so configuration lives in one place, and results should stay exactly as they are today.

Today the location-scope lookup creates a SqlConnection from WirelessUserIdentity.CurrentWirelessConsumer.ConnectionString. It builds a SqlCommand for dbo.[spcs_GetLocationScopeforWS] with @LocationID and @ParameterName, and fills a DataSet through a SqlDataAdapter. GetAccessToken does the same kind of thing against the app setting. I'll take the connection from DalHelper.GetConnection() and get the command from conn.CreateCommand(), setting CommandText and CommandType explicitly. A data adapter is provider-specific, so instead I'll call ExecuteReader and load the DataSet with ds.Load. I pass the table name "Table" because that is what Fill names the first result table, so code that reads ds.Tables by name or index should keep working. If the procedure ever returns more than one result set, Load with a single name may not behave like Fill, so I need to check the procedure. Cmd.Parameters.AddWithValue still compiles only if the command is probably still a SqlCommand, so I need to confirm what GetConnection returns.

The bigger risk is which database the connection reaches. Before, it followed the current consumer's connection string. I have to make sure the helper resolves the same per-consumer database and not a single global one. While cleaning up usings, I drop the Facade EntityBase import and alias AuthorizeRequest to wireless.contract.security so the name stays unambiguous. Tests should show that the scope lookup returns the same rows for a given identity and paramName, and that GetAccessToken still returns the token or null.